The reply-field enums in the card game's message classes name their members with Hungarian prefixes copied from the class fields: nChallengeCount, mCoolDown, sName, bCanChallenge, and so on. A type prefix on an enum member is noise, and it sometimes misleads. bFightTimes holds a byte array, not a bool. The ladder request enum also has an inconsistent nRoleid. Please give PVPSystemReplyEnum and the related ladder enums plain descriptive member names. Every message must still read and write exactly the same dictionary keys, so the client and server stay compatible.

PVPSystemReply has two jobs. Its dictionary constructor checks each key with ContainsKey, passing the enum member cast to int, which is a constant that converts back to the same byte. Then it unboxes the value with the right cast. ToDictionary writes each field back under the byte cast of the same member, and then puts the secret key at slot 200. Every key in both directions except 200 comes from a PVPSystemReplyEnum member. Those members carry the same Hungarian prefixes as the fields they feed: nChallengeCount, mCoolDown, nIndex, nRoleId, sName, nLevel, nLeadCard, nSlotType, nFightPower, nTroop, bCanChallenge and bFightTimes.

The prefixes mean something on the fields, loosely. On the enum members they only describe a value type the enum knows nothing about. They already mislead in one place: bFightTimes is a byte[], not a bool. I want the members to name what the key means, so they become ChallengeCount, CoolDown, Index, RoleId, Name, Level, LeadCard, SlotType, FightPower, Troop, CanChallenge and FightTimes. The same clean-up runs through LadderCardListResponseInfoEnum and LadderListRequestEnum. In the ladder request I also fix the odd casing: nRoleid becomes RoleID and sUsername becomes UserName.

The code hints at a bigger job: renaming the fields too, nChallengeCount to ChallengeCount and so on. I'm leaving the fields alone. They are probably public and read by UI and game-logic code across the project, so renaming them would spread the change far past the message layer. The fields are not what sits on the wire. The enum is only the key table, so the keys are what needs fixing.

I also considered keeping the old names as obsolete aliases next to the new ones. The enum is internal to the project, though, so a clean rename is simpler. The compiler will point out every reference I miss.

The rename must not change the numbers. Every member has to keep its current underlying value, or old and new peers will read different fields from the same slot. If the enum uses implicit sequential values, I have to rename in place without reordering or inserting anything.

Key 200 stays reserved, and no member may take that value. The casts stay exactly as they are. CoolDown is still unboxed as a long, so a boxed int under that key still throws. SlotType is still a short[], while the ladder request reads its slot types as int[]. I'm not touching any of that behaviour, only the identifiers.

Beyond this file, the PVPSystemReplyEnum definition itself has to change, along with the ladder enum definitions. Any other code that indexes a dictionary by these members, such as handlers, senders or the server side if it shares the enums, needs a look. A full build should surface all of them.

A useful test builds a PVPSystemReply with every field set and calls ToDictionary. It should assert that each byte key equals the value the old member had, and that key 200 is present. It should then feed the dictionary back through the constructor and check that every field round-trips, including the long CoolDown and the short[] SlotType. A matching round-trip for the ladder request and ladder card list classes would pin down the RoleID and UserName renames the same way.